When a file's source start depth differs from its destination start depth, the table shows the first depth taken from the source start depth and not the depth actually drawn. Also, typing non-numeric text into a cell and moving off it rebuilds the table while the grid is still moving the current cell. Both need fixing so the table matches the drawn depths and invalid entries recover cleanly.

The table setup sets firstDepth from data.sectData[0].sourStartDepth. The ending depth comes from the points' destDepth, so for a file whose source start depth differs, the first row is in a different depth frame from the rest. The wave view's getDepth has the same mismatch and is moving to destStartDepth with the theoretic top offset dropped. So I'm switching firstDepth to destStartDepth to keep the table consistent with what is drawn. retriveDepth and headDepth still come from getTheoreticTopDepth(0), and I'm leaving those alone.

In the cell-validation path, when float.TryParse fails I show String91 and call repaintTable directly. That rebuilds the grid while it is still moving the current cell. The comment only says the table is rebuilt from the data, so I'll defer the rebuild here with BeginInvoke, not add some other guard. A test should open a file whose source start depth differs and check that selecting the drawn depth works. Entering text and leaving the cell should give the message and a clean rebuild, with no exception.